When a game subscribes to the friends store's refreshed event, nothing happens: the handler is recorded, but the native friends store may never be created. Without it, refreshes never fire. Subscribing should be enough to start receiving refresh notifications.

The public MilenorFriendsStore class exposes a refreshed event whose add accessor only stores the handler in _refreshedEvent. Creating the native store happens in EnsureStore on the Milenor.MilenorFriendsStoreImpl side. On iOS outside the editor, that guarded block calls _milenor_friends_store_create with OnRefreshed, but it only runs when !_IsCreated. Since EnsureStore is private, the public class cannot trigger it. A caller that subscribes first, before any other store method runs EnsureStore, never gets the native store or its callback registered.

I'll make EnsureStore internal and call it at the end of the event's add accessor, after the handler is stored. It is guarded by _IsCreated, so repeated subscriptions shouldn't recreate the store. A test should check that subscribing on a fresh run leads to the store being created and refresh callbacks reaching the handler. It should also check that a second subscription doesn't create the store again.